The file helpers in the NordeZo code, and several nearby client and manager classes, carry locals that are assigned and never read. Examples are a computed destination file name nobody uses, and storage objects fetched only to test that a path exists. Others are temporaries that exist only to be returned on the next line. They add compiler warnings and make the methods harder to scan. The aim is to tidy them away and leave every method's behaviour, return values and exception handling exactly as they are.

The copy helper computes `destFileName` from `destPath` but only ever uses `destFolder` for `mkdirs`. The two existence checks assign the result of `StorageFolder.GetFolderFromPathAsync` or `StorageFile.GetFileFromPathAsync` to a variable named `file` that is never touched. What actually matters there is whether the await throws, which the catch turns into false. The reader and writer openers build a `StreamReader`, `StreamWriter` or `Stream` into a local and return it on the next line. None of this changes behaviour, but it produces unused-variable warnings and obscures intent.

In the existence checks I keep the awaits and only drop the assignment. The call still has to run so that a missing path throws and reaches the catch. Removing the call would make those methods always return true. For the streams I return the constructed object or the awaited `OpenStreamForWriteAsync` directly. The await stays inside the try, so any exception is still caught the same way. In the copy helper only the unused substring goes. The `LastIndexOf('\\')` used for `destFolder` stays, so the existing assumption that the path contains a backslash is unchanged.

The same cleanup applies in the other files. That means `ReplaceApostrophe`, `DoesAssetExist`, `IsAssetInstalled` and the `GCSAMPS` wrappers, plus the unused `assetName` in the JSON loop. In the `RALVORIA_Client` constructor the `RALVORIAAssetManager` must still be constructed for its side effects. I only drop the unused `manger` binding. Tests should check that the existence checks return false for missing paths and true for present ones, and that the openers still return usable streams.